Several source files carry redundant type aliases and explicit casts, such as aliases for types their namespace imports already provide, or casts to types the value already has. This clutter makes the code noisier to read. Remove it without changing any behaviour.

This file imports System.Windows.Media and System.Windows.Media.Media3D, yet it also aliases Brushes, Matrix3D, Model3D and RayMeshGeometry3DHitTestResult to those same namespaces. The aliases were probably kept to resolve clashes with another namespace, so before dropping them I need to rebuild and confirm that no other using brings in a type with the same name. The `(Model3DGroup)` cast on the result of `MeshService.Instance.getModel3DGroup` also looks redundant. Content takes a Model3D, so the call only needs to return something assignable to Model3D. I should check its declared return type before removing the cast.

The same cleanup applies elsewhere. There is a Point3D alias, and there are `(float)` casts on a long divisor where the float numerator already forces float division. `/ (float)32` becomes `/ 32f`. A float percentage assigned to pbLoading.Value widens to double implicitly. None of this changes the computed values. The checks are a clean build with no new ambiguity errors, and unchanged progress percentages and terrain heights.